In the environment object editor panel, selecting a catalog node, or starting with nothing selected, and then dragging an object between catalogs or finishing an edit of the catalog field can throw a null reference. The editor should cope with having no object selected and not crash.

When a catalog node is selected in the tree, the panel hides InfoRoot but leaves mEnvironmentObjInfo pointing at whatever object was selected before. If nothing was selected yet, the field is probably still null. The drag handler that moves an object into another catalog's EnvObjInfoIDList then compares mEnvironmentObjInfo.ID to the moved object's ID, which fails when the field is null. OnEndEditCatalog writes to mEnvironmentObjInfo.Catalog and rebuilds the tree through UpdateCatalogList, so it has the same problem. The stale reference also means a later catalog-field edit could land on an object the user no longer has selected.

My plan is to clear mEnvironmentObjInfo whenever a catalog node becomes the selection, so the field matches what the panel displays. I will then guard both places that use it. In the drag path, a null-and-ID check keeps the CatalogInputField sync limited to the object currently shown. In OnEndEditCatalog, I return early when nothing is selected. A test should select a catalog, drag an object into another catalog, and end an edit on the catalog field, checking that no exception is thrown and no object's Catalog changes unexpectedly.